Several places in the networking code check whether a REST call succeeded by casting the response's status code to an integer and comparing it against a bare 200. This pattern appears in the server request and fallback handling, the primary-server ping, the installed-apps report, the analytics event upload and the push channel registration. The magic number hides the intent, and it is easy to get wrong or drift from. The success checks should read in terms of the status code type itself, with exactly the same behaviour as today.

Right now every success check takes response.StatusCode, verifies it is not null, then does (int)response.StatusCode.Value and compares it with 200. The pattern appears in the request handling with server toggling, in the handler that runs after both servers fail, in the primary-server ping, in ReportIaResponseReady, in the analytics upload and in the push channel registration. Because StatusCode is nullable and its Value is apparently an HttpStatusCode, the cast only exists so it can be compared to a literal. That works, but 200 is a magic number repeated across files.

I'll compare the value directly against HttpStatusCode.OK and add using System.Net to each affected file. I could pull out a shared helper such as an IsSuccess extension. But the conditions differ from site to site: some also check response.Exception, the ping deliberately ignores it, and some are negated. A helper would either blur those differences or need variants. A direct enum comparison keeps each condition's shape intact and only changes how success is spelled.

This is semantically identical. HttpStatusCode.OK has the value 200, and the null checks stay ahead of each .Value access, so short-circuiting still guards against a missing status. Other 2xx codes were treated as failures before and still are. A test should confirm that a 200 response counts as success, while a null status, a non-200 status, and (where checked) a non-null exception each lead to the failure path, including the server toggle. I should also search for any other int-cast 200 comparisons left elsewhere.